In the Pen script, the grading step uses a float field called `D` for the vertical gap between the pen and the grab point. That letter tells a reader nothing. Whoever reads or changes the Good/Great/Excellent thresholds has to find out what it holds. The field should get a name that says what it measures. Grading behaviour must not change at all.

Right now `D` is set to the absolute vertical gap between `GrabPoint.transform.position.y` and the pen's own y, using whichever subtraction gives a non-negative result. That gap picks the rating: 6 or more gives Good, 2 up to under 6 gives Great and bumps `scores.Grea`, and under 2 gives Excellent and bumps `scores.Exce`. The only hint about `D`'s meaning is the comment above the thresholds. I'm renaming it to `distance`, since that matches what it holds. It fits the same cleanup already going on in the neighbouring scripts, where `m`/`n` become `category`/`goal` and Hand2's `r`/`R` become `waitOffset`/`waitSpread`.

This is a pure rename of a private field. The two assignments, the three comparisons and the explanatory comment all need the new name, and the comments should still say which boundary goes where. I won't touch the comparison bounds, the branch structure or the sounds. Tests probably reach private fields by string name through reflection; GameSceneTests does this for Hand2's "R", which is now "waitSpread". So I still need to check whether any test reads "D" on a Pen and update it too. A test should pin down that gaps just below 2, exactly 2, just below 6 and exactly 6 still land in the same ratings and counters.